When a mystery letter arrives, the own house's main buttons give the player nothing to open it with, and there is no sign of when the next letter will come. The player should be able to tap a letter button to open it. That should show a recommended user with their ID and introduction, which the player can visit. After opening, the button should give way to a countdown to the next letter.

The client already handles MC_SHOW_MYSTERY_LETTER, and UnkownLetterEventMgr tracks whether to show the icon (m_IsShowIcon) or the time (m_IsShowTime). C_ui_mainBt0 never acts on either flag. It has no button that sends CM_LOAD_MYSTERY_LETTER, and NetMgr has no case for its answer. I'll add the answer packet. It reads the state, user key, ID and introduction, fills Global.m_MyInfo.m_Recommand_Friend_Info, ends the letter effect and opens the recommend UI through UiMain.RecomandOpen. That reuses the existing recommend dialog and its visit button instead of building a new letter screen. On failure it pops up the usual fail box.

In the main buttons I'll add m_Bt_Letter and m_Txt_Letter. A Refresh_Letter call, run from the existing refresh path and from Process, toggles them. It skips when the UI isn't showing, the buttons are hidden or the side row is down. Process currently checks the 1s moment only for the limit quest. I'll make that check an early return so the countdown text from Global.Get_RemainTimeString_ByHour_min is also updated once a second. The test should pin down several things: the button shows before opening, the letter names another account with that account's introduction, the button disappears and the "11h59m" text appears, LetterState becomes 1, and visiting lands on that user's info.